Several variables in the player controller helper have names that hide what they hold. The jump timer is called `startJumpTime`, but it is reset to zero at takeoff and then grows every fixed step, so it is really the elapsed jump time. Elsewhere there are locals named `a` (used once for a sign, once for an angle), `key`, `tmpp` and `right` (which is actually a flattened forward vector). Anyone reading the jump, tilt-steering or airborne-levelling logic has to reverse-engineer these. Rename them to say what they mean, with no change at all to gameplay.

The helper's logic is sound, but its names mislead. The worst is the `startJumpTime` field. Both jump entry points set it to zero, and the jump coroutine and the fall loop add `Time.fixedDeltaTime` to it each step before using it as `t` in the height formula. It never holds a start time. It is elapsed time since takeoff, so I will call it `jumpTime`. The local `timePassed` copies it, and it keeps its name.

The smaller ones follow the same idea. In `Regression`, `tmpp` is a copy of `CurrentPlatform.exitLinks` used for a `Contains` check, so it becomes `exitLinks`. In the guide interpolation, `key` is `PointOff / pointStep`, the fraction of the way toward `cmp`, and it feeds both `Quaternion.Lerp` and `Vector3.Lerp`. I will call it `pointFraction`, which also stops it being confused with `gravityKey` a few lines further on. In the tilt mapping, the float `a` is just plus or minus one from the sign of `acclerate`, so it becomes `sign`. The int `a` in the property returns `horizontalMove * 15` rounded and cut to a multiple of ten, which is an angle, so it becomes `angle`. In the free-movement method, `right` is `Cross(up, transform.right)` flipped so it never points backward. That is a flat forward vector passed to `LookRotation`, so `flatForward` is the honest name.

I am only renaming. I will not restructure anything, because the code has odd spots I want to keep visible for their own review. The fall loop's recomputation drops `gravityKey`, the misspelled `acclerate` and `aboveSqurrel`, and `exitLinks` is copied into a list only for a lookup. Changing any of these would alter behaviour or widen the change past what the task asks. Each assignment, formula and comparison stays as it is; only the identifier text changes.

Shadowing is the main risk. If the class already has a member named `jumpTime`, `exitLinks`, `sign`, `angle`, `pointFraction` or `flatForward`, the new local could silently hide it, or the field could clash. I need to search the class before settling on these names. `exitLinks` as a local is fine against `CurrentPlatform.exitLinks` because that one is always qualified, but a field of the same name on this class would still need a look. `startJumpTime` has no access modifier, so it is private. Other classes probably cannot reference it, and Unity should not serialize it, so no saved scene or prefab data depends on the old name. I will still grep the project for the string, in case something reaches it by reflection or `SendMessage`-style lookups.

The same cleanup is happening in neighbouring scripts: `justValue` becomes `targetSpeed` in the boss AI, `saveVec` becomes `flatForward` in the camera listener, the tap counter names change in the blood prop, and there are renames in the slide control. I will keep the vocabulary consistent with those. In particular, `flatForward` should mean the same thing here as in the camera code.

Since behaviour must not change, a test should pin down outputs rather than names. The jump-height sequence over successive fixed steps should match for a normal jump, a bounce and a slot change, and so should the landing step and the flag reset. The tilt-to-`horizontalMove` mapping should give the same values at the table points, between them, below the first entry, and past the last entry, for both signs. The angle property should keep its rounding and truncation, for example 1.3 giving 20, including for negative offsets. `Regression` should still return false when there is no current platform or the target is not an exit link.